At sign-in, the returned profile lacks several facts the front end needs straight away. It does not say whether the database is production, whether the user may switch its environment, whether the MIK assistant is available or demo-only, or whether customizations are pending. The front end should get these with the login answer, before any session exists.

The sign-in profile currently carries the client code, release-notes and NPS flags, and conversion data. Two of the other checks I need read the company from the session: `BuscaPlano` uses `LeEmpresa`, and `Pendentes` uses `_baseParaRotinas.GetEmpresa()`. At this point there is no session yet, so I cannot simply call them. I will give each one an explicit argument instead: a plan read keyed by `empresa.CodigoCliente`, and `Pendentes` taking `baseDados`; `LeControle`, which already takes `baseDados`, is opened up to internal. I will also pull the in-force rule out into a shared static, so that `BuscaPlano` and sign-in judge the plan the same way.

A MIK outage must not block login. So the plan read returns null on `DadosHRException`, and a null plan leaves both MIK flags false. Changing the environment is limited to supervisors.

Tests should cover:
- a null plan;
- a plan of `Nenhum`, which gives demo true and access false;
- pending customizations raising the warning;
- a production control record setting the flag.

The existing callers of `Pendentes` also need to pass the session company.